Clean up the screen helper in the jalriNor.Unity.Screens namespace. GetDpi holds its result in a temporary it does not need. The grid-cell lookup uses unclear local names, xileOf and xieleOf, plus a throwaway vector. Make it easier to read without changing any results.

GetDpi stores the ternary result, 160 when Screen.dpi is 0 and Screen.dpi otherwise, in a local and then returns that local. I can return the expression directly. The grid lookup splits the screen into xCount by yCount parts using integer division for partWidth and partHeight. It then casts x / partWidth and y / partHeight to int under the names xileOf and xieleOf. Those names are unclear and do not say that they are the column and row indices. I'll call them xPart and yPart and return the new Vector2 straight away instead of going through the local c.

This is only a rename and inlining, so behaviour must stay exactly the same. That includes the existing edge case where partWidth or partHeight can become zero when the counts exceed the screen size. I'm leaving that alone here. A test should check that GetDpi still gives 160 when dpi is 0, and that known x and y inputs map to the same cell coordinates as before.